Several local variables in the main form are named in ways that hide what they hold. Examples are documentStyle1 and documentStyle2 for the current and target dock styles, str for the layout config path, a loop variable called documents that holds one document, a timer local spelled like a field, _timer, a loop variable that reuses the type name ToolStripItem, a local named MainForm that shadows its own class, and drawCollection1 for a barcode object. The code is hard to read and easy to misread. I want clear, conventional names and no change in behaviour.

The main form works, but its local names get in the way of reading it. In SetDocumentStyle, documentStyle1 is the dock panel's current style and documentStyle2 is always DocumentStyle.SystemMdi. The comment talks about moving "into or out of" SystemMdi, and the numbered names make that hard to map onto the condition. Naming them oldStyle and newStyle lets the comparison read the way the comment describes it. The method returns early when the two match. It closes all documents when either side is SystemMdi, and then it assigns the style. None of that logic changes. Because the target is always SystemMdi, the second check is always true, but I leave that as it is because this is only a renaming pass.

The other names have the same kind of problem. In menuItemCloseAllButThisOne_Click, the loop variable documents holds a single IDockContent from DocumentsToArray, so the singular document fits it. In the layout loader, str is the path to DockPanel.config next to the executable, and configFile says that. The splash timer local is called _timer, and the underscore suggests a field even though it is a local captured by the Tick lambda. Calling it timer shows it is local, and the lambda still disables the same instance. Two loops over _propertyPaletteMenuStripList name their variable ToolStripItem, which reads like the type. Using item fixes that.

The worst case is the handler that opens a new window. It declares "MainForm MainForm = new MainForm(...)". That compiles, but the local hides the class name inside the method, and reading MainForm.Text is ambiguous at a glance. I'm renaming it newWindow. The two barcode insert handlers both use drawCollection1 for barCodeSettingsForm.DrawBarCode. That object is not a collection, so the variable should take the property's name, drawBarCode. The InitBitmap, ApplyChanged, AddNewObject, Invalidate and Show sequence stays the same in both handlers.

I considered going further, for example removing the duplicated barcode block, inlining newStyle, or simplifying the redundant condition. I'm keeping to renames so the result can be checked by eye and carries no behaviour risk. Refactors can come later as their own change. For the same reason I'm not touching comments, apart from checking that they still match. The existing comments about DocumentsToArray being a snapshot and the layout file sitting next to the executable still fit the new names.

The same cleanup probably belongs in neighbouring files of this namespace. That means discarded out parameters from MultiLanguage.LoadLeftAndRight that should be out _, generic names like obj, text, num, dj2 and humpCode, the PascalCase local FileToOpen in startup, and a method called go that only enables timeReadlabel and should get a descriptive name. A method rename like that last one needs every call site updated, and I still need to search the project for those callers. Renaming locals carries no such risk, because their scope ends with the method.

There is no behaviour to test here. The checks are that the project builds, which catches any missed occurrence, especially inside the timer lambda and the foreach bodies. It is also worth a quick manual pass. Switching document style to SystemMdi closes open documents and a second switch does nothing. Close-all-but-this keeps the active document. The saved layout still loads, and the splash still hides after its interval. Inserting a barcode still adds and shows it, and the new-window command still opens a window titled with " - New".